Under Mono, activating an MDI child window by clicking its title bar or choosing it from the ウィンドウ menu leaves the main toolbar showing the previous child's buttons. For example, switching back to the project window after creating a calc document keeps the document's buttons. The toolbar should always match whichever child is active.

Today MainFrm relies on MdiChildActivate to rebuild the toolbar for the active child. Mono only partly honours that event. The existing workaround covers one case: it hooks the MdiClient's ControlRemoved and calls MainFrm_MdiChildActivate once the last child is gone. When a child is brought forward by its title bar or the ウィンドウ list, Mono raises only that child's own Activated event, so the toolbar never changes. The fix I'm going with is to also hook the MdiClient's ControlAdded and subscribe each new child Form's Activated to MainFrm_MdiChildActivate. Doing it there means every child is covered, whoever creates it, without each child form having to tell its parent. On .NET both events may fire, so the handler probably needs to tolerate running twice; that still needs a look.

The test creates a document so that EneFrm is active. It then drives the MdiClient's internal ActivateChild on the TikFrm, which mimics Mono's title-bar path. It asserts that toolStrip1 now holds the TikFrm's 表示計算領域ToolStripDropDownButton and no longer holds an item named 図面枠ToolStripDropDownButton.